A connector declaring both DownSyncEvents and UpSyncCycle is also reported as supporting UpSnycEvents. This happens because UpSnycEvents covers exactly the bits of those two combined. Capability checks must distinguish "can initiate up-sync events independently" from that pair, so UpSnycEvents has to be a separate capability.

ConnectorCapability is a [Flags] enum, and UpSnycEvents is 0b11. Its own doc comment admits this is the same bit pattern as DownSyncEvents | UpSyncCycle. Any value carrying those two therefore passes HasFlag(UpSnycEvents), even though nobody declared independent up-sync events. The root cause is the value itself, so I fix the value. Patching individual call sites to compare with equality instead of HasFlag would leave the overlap waiting for the next caller. I give UpSnycEvents the next unused bit, 0b100, so it no longer shares bits with DownSyncEvents or UpSyncCycle. I keep the misspelled name because callers refer to it.

The summary comment needs rewording. It should still say that DownSyncCycle is 0 and cannot be tested by HasFlag, but the remark about the overlap goes. Any place that persists or parses these as raw numbers, such as config or stored settings holding 3, still needs a look. A stored 3 would now mean DownSyncEvents plus UpSyncCycle, not UpSnycEvents. A test should build DownSyncEvents | UpSyncCycle and assert that HasFlag(UpSnycEvents) is false.